The AdColony video-finished handler in GSSdk has a misspelled name, "OnAdColongVideoFinished". That makes it hard to find by searching for "AdColony" and looks careless. It should be spelled correctly, and the AdColony callback should keep working exactly as it does now.

In initializeAdColony, the private method OnAdColongVideoFinished is assigned to AdColony.OnVideoFinished, and that method logs "AdColony: On Video Finished" when the video closes. The only problem is the typo "Colong" for "Colony". Anyone searching for AdColony handlers will miss this method, and the misspelling invites copy-paste drift. I am renaming the method to OnAdColonyVideoFinished and updating the single assignment in initializeAdColony in the same edit, so the delegate still binds.

The method is private, so other classes can't call it directly. A project-wide search for the old spelling is still worth doing before I call it done, because reflection or string-based lookups would break silently. Behaviour is otherwise untouched: the signature stays bool ad_was_shown and the body does not change. There is nothing meaningful for a test to check beyond the code compiling and the callback still firing after a video.